The tip-of-the-day tests can't use the shared helper that opens the main window the way the tray's Open does. The helper always marks today's tip as already shown. So these tests repeat the setup by hand: resetting the tip date, setting the clipboard and building the form. They need a way to open the window with the tip still due.

OpenMain in Helpers sets iLastTipShownDate to Now.Day, so frmMain never shows the tip. Then it sets or clears the clipboard, builds a frmMain in Normal state and assigns it to mainWindow. Most tests want that, but the tip tests in JobTests want the opposite. The first asserts the "Tip of the day number 1 of …" dialog and the first tip text. AMissingTipsFileIsReportedAndTheWindowStillOpens asserts the missing-file message and that the form stays visible. Both set iLastTipShownDate to 0 and construct and show frmMain themselves. That duplicates the helper and drifts from it.

I'll add an optional tipDue parameter that defaults to False, so every existing caller keeps today's behaviour. When it is set, the helper stores 0 instead of Now.Day. This fits because 0 is the value the tests already reset to, and it probably can never match a day of the month. Both tests then become OpenMain("Jane Doe", tipDue:=True). The assertions stay as they are: the tip dialog content, the error message, and the form remaining visible.